Two places in the SharedCS code that wrap the output file in a GZipStream cast outFile to Stream first. Since outFile can be passed to GZipStream as it is, the casts are just clutter. Remove them so the compression code reads cleanly, with behaviour unchanged.

Both compression paths create a GZipStream over outFile in compress mode with leaveOpen set to true, and both cast outFile to Stream first. The comment explains why leaveOpen matters: outFile.Length is read after the gzip stream is disposed and flushed, and that length is the compressed size counted against the budget. The cast does nothing toward that. outFile is probably a Stream subclass, most likely a FileStream, so it converts to Stream implicitly. The explicit cast therefore picks no different overload and changes no behaviour.

I am only dropping the cast. The leaveOpen argument, the compression mode, the later read of outFile.Length and the 81920-byte buffer all stay as they are. Nothing else needs to change. Still, I should check how outFile is declared to be sure it converts implicitly, so the call still compiles. Existing tests that compare compressed output or size against the budget should still pass unchanged.